A page band's left, middle and right sections should be written to designer code only when the user has changed something in them. "Reset" in the property grid should put a changed section back to its defaults in place. Today these checks route through the printing style converter under names that don't say what they do, and nothing verifies the behaviour.

Right now the band's ShouldSerializeLeftSection, ShouldSerializeMiddleSection and ShouldSerializeRightSection pass each section to iGPrintingStyleConverter.iG_CompareProperties. The matching Reset methods call iG_ResetProperties. The work is about default values, not type conversion, so it doesn't belong on a converter, and "Compare" doesn't say which way the result points. I'll send all six methods to a small helper with clear names, DefaultValueHelper.HasNonDefaultValues and DefaultValueHelper.ResetProperties. The UI strings object probably needs the same change-only serialization and in-place reset for things like its print preview caption, so one shared helper fits better than copying the logic. The call sites keep their shape; only the target changes. The old converter methods still need a look, either to remove them or to leave them delegating.

Reset must change the existing section object, not swap it for a new one. A null Text counts as the default. Indent is handled by its own methods and stays as it is. The tests should get MiddleSection's descriptor through TypeDescriptor and check three things. First, a fresh band reports nothing to serialize. Second, setting Text makes it serializable. Third, ResetValue brings Text back to null. The same round trip should be checked for iGUIStrings.PrintPreview, whose caption should reset to "Print Preview".